The installer's rollback flag is named for the opposite of what it does. It is true whenever the workspace should be deleted and goes false when rollback fails and the recovery files must stay, yet the name suggests the reverse. Rename it so the name, the comment and the cleanup condition agree, with no change in behaviour.

In the install routine, `keepRecovery` starts out true. It is set to false only inside the rollback catch, where the code throws an IOException that points the user to the recovery folder. The finally block then deletes the workspace while the flag is true. So the flag really means "remove the workspace": when it is true the recovery data is deleted, not kept. The comment above the bookkeeping variables already describes it that way ("stays true unless rollback itself fails… deletes the workspace only while it is true"), so the name is the only thing that is wrong. A reader could easily flip the condition by mistake while trying to "fix" it.

I could invert the value and keep a "keep" meaning, but that would touch every assignment and the condition, and it risks a logic slip. Renaming to `removeWorkspace` with the same polarity changes no behaviour. I need to update the declaration, the assignment in the rollback catch, the finally condition and the comment together. A test should check two things: after a successful install or a normal rollback the workspace is gone, and after a rollback that itself fails the recovery folder still exists and the IOException message names it.